The ending screen is more configurable than it needs to be. It has several pages, per-page timing, input to skip pages, and it builds its own text object when none is set. It should just fade in a single "The End" line mid-screen and leave it showing. The text object should be set up together with the rest of the "End" prefab rather than created at runtime.

Today RegisterEnding builds the "End" prefab with a bare EndingScript. At runtime, Begin notices endingText is null and creates an "EndingText" child at (960, 540, -1) itself. It then loops over pages, fading each in and, for every page but the last, holding it until secondsPerPage runs out or a key or mouse-up arrives, then fading it out. EndingScript is being cut down to one constant line and one fade, with no lazy text creation. So the prefab now has to supply endingText, or Begin will dereference null.

I could keep a null check in Begin as a fallback. But having the layout own the object keeps EndingScript simple and leaves one place that decides where the text sits. Boot.Text with the same name and position keeps the layout as it was. I would probably still confirm that Boot.Text returns a tk2dTextMesh parented under the given transform. A test should check that the inactive "End" prefab has endingText assigned, and that Begin ends with "The End" fully opaque.